Several statistical quantile-function classes carry leftover no-op noise in how they build their term lists. Loop counters that are already `int` get cast to `int` before being turned into strings. Loop bounds get redundant casts. One argument count has a stray `0 +`. None of this changes behaviour, but it clutters already dense code and makes readers wonder whether the casts matter. Please tidy it up without changing any generated terms.

In this file, three loops turn their counter into a numeric term with `TermsConverter.ToTerms(((int)i).ToString())`, or the same with `j`. Each counter is declared `int` in the loop header, so the cast does nothing. Two loops run `i` from 0 to the trials count, and the element loop runs `j` from 1 to `lengthOfVector`. Calling `i.ToString()` and `j.ToString()` directly gives the same string, so the resulting terms stay the same. The leftovers only suggest a type mismatch that isn't there. I'm dropping the casts rather than introducing a shared helper: the pattern is a one-liner, and a helper would add indirection for no gain.

The same cleanup belongs in the sibling quantile classes. Another file has the identical cast in its probability loop. The two files that build `mat(...)` terms have `i <= (int) size` loop bounds and a `0+ size + 2` argument count. Those simplify to `i <= size` and `size + 2`; dropping the cast relies on `size` being an int there, while dropping `0+` does not depend on its type. I'll check that before removing the cast. No logic changes, so existing tests should keep passing. The thing to pin down is that the produced term sequences, and especially the `Mat` argument count, stay identical.